The fingerprint training screen has no way to start a token over. If someone trains the wrong finger, or wants to redo enrollment, the fingers already trained stay recorded on the server and the screen keeps its progress. Users should be able to reset the token from this screen, which clears all trained fingers on the server and here and returns them to finger selection. The screen should also offer a way to move on to the next finger.

The fingerprint training view model already has a ResetFingerCommand, which only covers the current finger, plus a finger-change flow that uses _fingersEnabled, _trainingCompletedCount and SetupDisplayFingerChangeView. Nothing clears the whole token. The keystroke training view model exposes both TrainTokenCommand and ResetTokenCommand, so the views probably expect the same pair here. I'll add ResetTokenCommand as an AsyncCommand over ResetTokenAsync. TrainTokenCommand can reuse the existing AcceptNextFinger; the finger flow already handles "next finger", so a new path would be redundant.

The reset has to reach the server first, through _authenticationService.RestToken<FingerprintToken> with _trainFingerprintRequest.TokenId. RestToken is the existing method's name, unclear as it is. Local state should change only when the call succeeds. If the HTTP code isn't 200, I show the network error text. If the payload's Error isn't 0, I show the server error text. A missing Data counts as a failure too, because the null-conditional comparison is then true. In any failure I return without touching the trained fingers, so the screen still matches what the server holds. IsBusy gets set and then cleared in a finally block, so it comes back down on the early return and on any exception as well.

After a successful reset, all ten fingers become enabled again, the counters go to zero, and ProgressOfCurrentFinger is raised by hand because its backing field is written directly. I also clear the image, message and try-again state, restore the select-finger title, and show the selection view. Tests should cover three cases: a non-200 response leaves state alone with a network error; a nonzero Error does the same with a server error; and success resets progress and shows finger selection. IsBusy should be false at the end of each one.